Two local variable names in GlassContainerBlock are misleading. In the content-mesh code, the shape location is called `bufLoc`, which reads like a buffer. In the label-mesh code, the mesh built from the renamed label shape is called `labelMesh2`, which says nothing about what sets it apart. I want both renamed to describe what they hold, with no change in behaviour, so the code is easier to follow and maintain.

In the content-mesh method, `props.IsOpaque` chooses between `contentShapeLoc` and `liquidContentShapeLoc`. The choice goes into `bufLoc`, which is null-checked, normalised with `WithPathAppendixOnce(".json")` and `WithPathPrefixOnce("shapes/")`, and passed to `Shape.TryGet`. Nothing about it is a buffer. It is an asset location for a shape, so `shapeLoc` is the honest name. Near line 218, each non-null face has its texture set to `"label-" + name`, the shape is tesselated into `labelMesh2`, and that mesh is appended to `mesh`. The "2" is the only hint that this is the mesh with the named label textures, so I'll call it `namedLabelMesh`.

Both names are locals confined to their own methods, so nothing outside needs to change. I still need to check that neither new name collides with another local or parameter in its scope. `shapeLoc` sits next to `shape` and `base.Shape`, which are distinct but close enough that I should confirm it compiles cleanly. There is no logic change, so I won't write a new test. The existing behaviour stays the same: null location or missing shape still returns null, and the label mesh is still added to `mesh`. A build and a quick in-game look at opaque and liquid contents, plus a labelled container, is enough.